Several test classes set up a level in exactly the same way. Each one writes the zone and level number into PlayerPrefs, the way the map saves them, and then starts the game scene by hand. PauseExitTests, GameTests and SampleGameTests each carry their own private copy of this setup. The base test class should offer one shared way to start a scene on a given zone and level, so the tests stop repeating it and cannot drift apart.

Right now PauseExitTests has a private static StartGame helper. It sets the "Zone" pref to "Earth1" and the "Level" pref to 1, then calls Start("GameScene"). The four facts here each call it, including the iPhone one, which sets Engine.Platform beforehand. GameTests has a Begin(zone, level) method that writes the same two prefs before starting GameScene. SampleGameTests does the same for SampleGameScene inside StartAfterIntro. All three copies mirror what the map saves before it loads a level. If the key names or the order ever change, every copy has to be edited by hand.

I'll put a protected static StartLevel(scene, zone, level) on EngineTest, next to Start. It writes the zone as a string pref and the level as an int pref, then calls Start(scene). The scene stays a parameter because SampleGameTests loads a different scene than the others. I'll drop StartGame here and call the new helper directly with "GameScene", "Earth1" and 1. A per-class wrapper would just recreate the duplication. Begin and StartAfterIntro keep their own extra steps and only swap out the setup lines.

The behaviour must stay identical. The prefs are written before Start in the same order, and Engine.Platform is still set before the scene loads in the iPhone test. No new test is needed. The existing pause, focus, escape and exit-button assertions, such as timeScale being 0 and the overlay object being found, should pass unchanged against the shared helper. I'll also check other test files for the same hand-written setup.